When staff send an internal mail on the bulletin-board mail screen and choose a department as the recipient, the mail should reach only the employees of that department. Anyone outside the chosen department should not receive it. Without this, notices meant for one team, such as a photography schedule, end up with the wrong people.

The internal mail form, FrmInternalMail, lets the sender pick a department from cmbUser_Department, type into txtImail_Content, and release with btnRelease, which raises a prompt that has to be answered. Department-addressed mail is the kind with Imail_Type '1', and its recipient lands in Imail_ToName. I still need to look at how the release handler turns the chosen department into recipients. It probably does not filter users by User_Department against the selected department's ID, or it reads the wrong value from the combo. The fix belongs there, not in the mail view or the BLL.

For the test, I create a new department, 摄影部, and give it a single employee, E003. I select it by index 1, which probably means index 0 is a placeholder or an existing entry, so I should confirm the ordering. I send a mail and check that the department mail's recipient is E003. Other users already in the fixture must not show up. A stronger check would also assert that there is only one such row, not just that the first row is right.